The network and plugin tests each copy the config file, swap in values by matching the exact "= 0.7" default text, and undo their edits by hand in finally blocks. That is fragile and lets one test's leftovers leak into the next. Every test should start from the file as the plug-in wrote it at load. The lock test should also prove that the client really returns to its own local value.

Right now ServerChangesAndItsLockReachConnectedClients reads ConfigFile into a string and rewrites it with text.Replace on the literal "Battle Axe Tree Chop Damage Multiplier = 0.7". Its finally block writes the original back and reloads. The other network test resets _battleAxeTreeChopDamageMultiplier.Value to 0.7f by hand. Every test repeats this, and it silently depends on the default text. There is also a real gap in the lock test. The client's local multiplier equals the server's default, and the "Lock Configuration = Off" rewrite also puts the server back at 0.7. So "chop 42" after unlocking cannot tell restored local values apart from the server's own 0.7.

I'm moving the cleanup into World. It captures the file as written at load, becomes IDisposable, and rewrites and reloads that file after each test. A WriteConfig helper replaces one key's line with a multiline regex and always starts from the load-time text, so nothing depends on the current value. That lets me drop the local copies and the finally resets here, keeping only the ZNet and client teardowns.

For the lock test, I give the client's folder its own "[1 - General]" section with the multiplier at 0.6, through ConfigFolder. After unlocking, the server sits at its load value and the client should chop 36, not 42. That pins down that the local value really comes back. The 0.3 step still expects "chop 18".